On the chart page, when speed or engine speed stays steady, only the first column gets its short mark; every later column draws nothing. Steady values should keep showing a mark in each column so the trace stays readable across the chart.

When a column's top and bottom come out equal (Ytemp equals Ybottom), the drawing code lengthens the line by moving Ybottom up: by 15 in one speed block and by 1 in the other speed block and both engine blocks. The first column draws fine. Later columns go through the comparison branches against speedPrevMin or engPrevMin instead of the plain DrawLine. Nudging Ybottom rather than Ytemp probably leaves those comparisons seeing a zero-height span, so a steady value yields no mark.

I'll move Ytemp up by the same amount in all four places and keep Ybottom at the real value. The first-column line then runs from the nudged top down to the real bottom. I keep the 15 and 1 amounts as they are. The test's expected first-column coordinates swap order to match. It should also check that the 1020 column still draws the speed mark (11885 to 11900) and the engine mark (15499 to 15500).